In the upload and download-ready routines of LibM5, the boolean that holds the result of `M5Dut.SendAsyncWait` is named `bOk2`. The name doesn't say what succeeded, and the "2" hints at a first flag that doesn't exist. Give it a name that says it reports whether the command was sent and answered, so readers can follow the ready checks without tracing back. Behaviour must not change.

In the upload path, the code builds `cmd` through `ClassAcode.AccodaPwdIfNoL0`, sends it with `M5Dut.SendAsyncWait`, and stores the result in `bOk2`. It then strips the echo and acknowledgement from `rx` and starts the upload only when `bOk2` is true and the uppercased reply contains "FT UPLOAD READY". In `waitDownloadready` the same call stores the result in another local called `bOk2`, which gates the `TogliRxOkAcode` step. Both locals only say whether the send-and-wait succeeded, so I rename each to `bOkSend`. That states what it means and drops the numeric suffix, which suggests a sibling flag.

Each variable is local to its own block, so renaming them on their own is enough. Every reference inside those blocks has to change, including the `&` condition and the `if (bOkSend)` check. The non-short-circuit `&`, the string test and the call order all stay as they are. A test only needs to confirm that upload still starts on a "FT UPLOAD READY" reply and that the download-ready branch still runs on a successful send. Beyond that, the build compiling is the real check.